Several places in the ObsaVan view model code use one- or two-letter local names that say nothing about what the variable holds. In the proxy sync loop, the existing SecondGridData entry for a UId is called `spData`. In the app launcher, the process start info is called `p`. Both make the code harder to read and review. Give these locals descriptive names. Behaviour, messages and UI text must stay exactly the same. This is a readability cleanup only.

In the sync loop, the code looks up SecondGridData for an entry with the same UId as the incoming proxy. If one is found, it updates that entry's ForwardPort, sets State to "Only Port" and sets IsUsed to true. Otherwise it goes to the add branch. The name `spData` hides the fact that this is the already-present proxy entry, and the comment above the lookup says that is exactly the distinction that matters. So I'll rename it to `existingProxy`, which reads naturally next to `proxy` and the null check.

In the launcher method, `p` holds a ProcessStartInfo with FileName set to appPath and UseShellExecute false. It gets HTTP_PROXY/HTTPS_PROXY or ALL_PROXY/SOCKS_PROXY environment variables depending on proxyType, and is then passed to Process.Start. A single letter `p` is easy to confuse with the proxy values around it, so I'll call it `startInfo`. Every use has to change together: the four EnvironmentVariables assignments and the Process.Start call. The ProcessStartInfo initializer, the MessageBox text and the catch block stay as they are.

The same cleanup is happening in the views: the ProxyInputDialog constructor parameter and the paste-validation locals are being renamed there too. Those are separate files. Because these are pure local renames, callers are unaffected, and nothing about matching by UId, the environment variable names or the URL prefixes changes. There is no new behaviour to test. A build, plus a quick manual check that launching with HTTP and SOCKS5 still sets the variables and that re-syncing a proxy updates the existing row rather than adding a second one, is enough.